Dropping a URL onto a homework display saves the file in the wrong place when the homework folder path has no trailing backslash, as happens after a course is renamed. The file name gets glued onto the folder name. The download should always land inside the homework folder.

When a drop carries text rather than a file list, the drag-drop handler treats it as a URL. It takes the last segment after '/' as the file name and starts `ctrl.downloadFile` on a tracked thread. That thread gets a `DownloadInfo` built from the URL, `hw.Directory` as it is, and the file name. The download code probably joins the folder and file name by plain concatenation. So a folder like `...\hw1` with no closing backslash gives `...\hw1lecture1.txt` in the parent folder. `CourseDir` hands out homework folders without the separator in some cases, such as after a course rename.

I'd rather make the folder well-formed where the `DownloadInfo` is built than guess how `downloadFile` joins paths. Trimming any trailing backslashes and then adding exactly one covers both forms, with or without the backslash, and never doubles it. Path.Combine is an option, but it would change what `downloadFile` receives, and I haven't checked that code. The test should reassign `CourseDir` to itself so the folder loses its trailing backslash, check that it does, and then check that the dropped file appears inside that folder.